When a user picks files to upload and every one of them is already queued for upload, the treatment still goes through the rest of the queuing path with nothing to add. It should report success right away, because nothing new needs queuing. Separately, the WMI fallback used to look up processes leaks its searcher and result objects, and these should be disposed.

In the process-lookup fallback, the catch block builds a ManagementObjectSearcher for Win32_Process and loops directly over searcher.Get(). Neither the searcher nor the returned ManagementObjectCollection is disposed. Both hold COM resources, so repeated calls leak them. I'll declare both with `using var` and loop over the collection variable. The item objects in the loop are still not disposed individually. That may deserve a later look, but it isn't part of this fix.

In QueueTreatmentForUpload, files2Upload is reduced by Except(alreadyQueued). If that leaves the list empty, the method still runs the foreach and whatever follows it, which probably builds or queues an empty upload. I'll return true as soon as nothing remains. Returning true matches "nothing new is queued", which is not a failure. Callers that treat the return value as "queued" should probably be checked. A test should confirm that when all chosen files are already queued, the method returns true and enqueues nothing.